This file no longer builds against the shared tag definitions and utility code. The crop tags it reads when the aspect ratio is off now go by the version-4 header tag names, and `LanveNorUtility.floatParse` now returns its result through an `out` argument. The file should compile again and keep reading the same crop and float tag values, so that saving adjustments keeps working.

The code that reads crop values when the aspect ratio is off still asks `imageFileInfo` for the `EmTagID.TRIMMING_*` tags. The float branch of the field-type switch passes `resultData` to `floatParse` by `ref`. The related files already use the `TAG_V4HEAD_*` family in place of the older `CROP_230_*` names, `EmTagID` in place of `ExifDefine`, and `out` for `floatParse`. This file has to follow, or the project will not build. I will map the four crop reads to `TAG_V4HEAD_START_POSITION_X/Y` and `TAG_V4HEAD_END_POSITION_X/Y`, keep the same `ref` locals, and switch the float call to `out`. Keeping local aliases for the old names would only split the tag vocabulary that the other files are already unifying.

Two things need a look. First, an `out` parameter must always be assigned, so a text value that fails to parse will probably overwrite `resultData` now instead of leaving it as it was. The comment about writes only on success then stops being true, and whatever default `floatParse` assigns on failure has to be acceptable to callers. Second, `cropWidth` and `cropHeight` now come from tags named END_POSITION. I need to confirm whether those hold extents or end coordinates before relying on them. A test should pin both points: crop values read from a version-4 file, and the float result when the stored text is malformed.